When a billing plan's installment period is billed on any day other than the first of the month, the plan's rows for that month are not marked with the billing document that was just created. Billing on the first works. The date picked for billing should only choose the month, so every day in that month should mark the same rows. A test should cover billing mid-month.

BillInstallmentPeriod builds the billing document, then calls UpdateBillingPlanTablesWithBillingDocument to write the new document's id and year id onto the plan rows in [FK].[rozliczeniaMiedzyokr]. It passes the raw installmentPeriod as the date to match. The plan rows carry the month's start date, so the match only works when the caller passes the first of the month. On the 15th, the update probably touches nothing, and the rows look unbilled even though the document exists. The method already has periodStart, which is probably the normalised start of the month it reads rows by. Passing periodStart keeps the read and the update on the same date. I could normalise inside UpdateBillingPlanTablesWithBillingDocument instead, but that would derive the month a second time when the caller already holds it.

For the test, I run FakeServer inside a TransactionScope and queue one row whose data is Plans.March. I then bill with Plans.March.AddDays(14). The fake server may not answer every later call, so I wrap the call in Record.Exception and inspect only what was sent. The last command should start with "UPDATE [FK].[rozliczeniaMiedzyokr]", and its p3 parameter should be "20240301", the month start rather than the 15th. I'll check that p3 really is the date parameter in that statement. The first-of-month case should behave as before, since periodStart and installmentPeriod probably coincide there.